In the model-copy routine, the local variable holding the destination path is named `path1`, right next to an unrelated `path` that holds its directory. The two are easy to confuse when reading or editing. The destination path should get a name that says what it is. Behaviour, messages and file handling must not change.

The routine takes `entityBll.DocumentFilePath` as the source. It combines `FilePath` and `FileName` into `path1` and shows an error and returns null if that file already exists. Otherwise it copies the source there. It then derives `path` (the directory) and `fileName` (the name without extension) from `path1` to build the `_Brirolia` folder. Having both `path1` and `path`, where one is the full copy target and the other its parent folder, invites mistakes. A later edit could easily pass the directory where the file is meant, or the other way round. I'll rename `path1` to `copyPath` because it is the destination of `File.Copy`.

I'm keeping `path` and `fileName` as they are to keep this a pure rename and avoid touching the lines further down that probably use them. Every use of the old name in this method has to be updated: the existence check, the error message, the copy, and the two derivations. Nothing outside the method should depend on a local name. No behaviour changes, so existing tests of the duplicate-name error and of where the folder is created should still pass unchanged.